In NorvaLixTutorialGUI, the finger-guide animations pick their sprites by bare integers (0 to 3). Nobody can tell which number means the pulled finger, the released finger, or the two tap frames. Reordering sprites could silently show the wrong image. The calls should name which finger image they want.

The swipe coroutine calls changeSprite(0) before the iTween MoveTo starts and changeSprite(1) after the one-second delay, to "return the finger image". The tap loop alternates changeSprite(2) and changeSprite(3), switching every 0.4 seconds. These are raw indices into whatever sprite set changeSprite uses. The meaning is only inferable from the surrounding comments. I want named identifiers: GUI_YUBI_HIKI for the drag pose, GUI_YUBI_HANASHI for the release, and GUI_YUBI_TAP1 and GUI_YUBI_TAP2 for the tap frames. "Yubi" is finger, "hiki" is pull, "hanashi" is release. These names should fit the existing naming style.

The constants must keep the values 0, 1, 2 and 3 in that order, or behaviour changes. I will check where changeSprite and its sprite array are defined. The constants probably belong there, so the array and the names stay next to each other. I could use an enum, but if changeSprite takes an int, int constants avoid casts. Other call sites with literal indices, elsewhere in this class or in other classes, should be converted too. A test or a manual check should confirm each animation still shows the same frames as before.